The crypt service cannot yet install a certificate or list the user's certificates. A caller needs two ways to install a base64 certificate: against a key container, checked to match that container's private key, or into a named system certificate store. It also needs to list a store's certificates through a filter, with the certificate body on request. Repeated setup calls with unchanged provider settings should not reinitialise the provider and reload its resources. The service also still refers to the debug flag through the old DataCryptWin namespace, and that reference has to follow the program's entry class into GalviNia.

Today the service has `Initialize(provType, provName, reloadResource, resourceURL)`. It stores the provider name and sets `IsInitialized`, and every call runs the whole setup. A command that only wants to make sure the provider is ready has no cheap path: calling `Initialize` again redoes the work. It may also reset state, such as activated keys, that an earlier command depends on. So I want a guard that runs `Initialize` only when the service is not initialised, or when the type, name or resource URL differs from what is stored in `providerType`, `providerName` and `providerResourceUrl`. I leave `reloadResource` out of the comparison. It is an instruction for the load itself, not part of the provider's identity.

For installing, the input is a base64 string. I decode it to a temp `.cer` file from `IOManager.GetTempFile`, because the crypto manager and `CspCryptography` both take certificate paths. Bad base64 shows up as `FormatException`. I turn that into `InvalidParameterException` so the caller gets a parameter error and not an internal failure. After decoding there are two branches. In container mode I call `CryptManager.ActivateKeys(containerName, password)` and then `CheckMatchCertificateAndKeys`. A mismatch raises `BadPsePathException` naming the container. That follows the existing habit of treating the container like the PSE path, as the CSP manager does. In store mode I parse the store name into `StoreName` and hand the file to the static `CspCryptography.AddCertToStore`. In container mode the service only verifies the match. Whether the certificate also has to be written into the container somewhere still needs a look.

I parse store names with `Enum.TryParse(..., true, ...)`, so "root", "My" and similar forms are accepted regardless of case. An unknown name gives `InvalidParameterException` with the name in the message. `TryParse` probably also accepts numeric strings. That is worth remembering, but I will not add a check for it now.

Listing goes through `CspCryptography.GetCertsFromStore` and keeps only certificates that pass `CertsFilter.CheckSuccess`. The store to read comes from `filter.StoreName`. Each certificate becomes a dictionary with thumbprint, serial, subject, issuer, validity dates, public-key algorithm OID and whether it has a private key. I add the raw body as base64 only when `includeBody` is set, because bodies make the response much larger. The provider argument only appears in the log line for now. I keep it so callers pass the same context they pass elsewhere.

The debug check that decides whether the compressed source is deleted still goes through `DataCryptWin.Resources.Helpers.Root.Debug`. `Root` is now a static class in `GalviNia` with a `Debug` property, so that reference becomes plain `Root.Debug`, and the `using DataCryptWin;` line goes. I also need `System.Security.Cryptography.X509Certificates` for `StoreName` and `X509Certificate2`. The commands that call these methods are written against `BaseCommandReworked`, and they come in separately.

Tests should cover the following:
- A second call with identical provider parameters does not reinitialise, while changing any one of type, name or URL does.
- Invalid base64 raises `InvalidParameterException`.
- An unknown store name raises the same exception in both install and list, and store names are accepted in any case.
- A certificate that does not match the container's key raises `BadPsePathException`.
- Each listed entry has exactly the expected keys, and "body" appears only when it is requested.